The bar cross-section shear dialog gets its angles wrong. A stored rotation of π/4 should appear as 45 degrees, and a typed tilt of 10 should be saved as π/18 radians, but the dialog's own unit conversion does not give that. Entering zero for both angles should remove the shear entry. Also, an entry with an empty key list should count as having no keys at all. I want tests that lock in this shear behaviour and two others: the logistics offer dialog making the new project current, and how cut offsets are built.

The shear dialog converts angles itself. When it loads, it reads ROT and TILT from the SHEAR entry under *CS_EDIT* and passes them through Main.gDeg before calling setVal. On OK it reads them back and passes them through Main.gRad before storing. The angle text boxes probably already convert between stored radians and displayed degrees, so the dialog's own conversion runs a second time. I still need to confirm that against the cplTextBox code. The fix is to hand the raw radian values to setVal and store what the boxes return. That keeps the dialog from second-guessing the control. The rule that a zero rotation and a zero tilt together leave SHEAR unset (the cfgSet gets no DataItem) stays as it is.

Alongside that, getKeyList in the native wrapper only returns false when Keys gives null. An empty array is reported as success with zero keys. I want an empty list to behave the same as a missing entry. Callers that loop over the keys then take the same path in both cases. I still need to check which callers depend on this. Probably one of the paths under test walks keys of an entry that can be empty.

The tests are most of the work in this file. The existing AnswerOpened helper runs an action while a callback answers the modal form, but it throws away the return value. Dialogs like ath_bar_cs_shear_menu and ath_logi_elem_offer return a bool. So I want a small wrapper that captures that result. I also need a helper for typing into a box. A cplTextBox reads only modified text, so setting Text alone is not enough for rotTb and tiltTb, and the helper must also set Modified. The logistics test fills plain text boxes and can set Text directly.

For the shear test I seed ROT = π/4 and check that rotTb's text starts with "45". A prefix check tolerates any trailing decimals. Then I enter a tilt of 10, press OK, and compare the stored TILT with π/18 and ROT with π/4, both to 9 digits. A second run enters 0 in both boxes and asserts that the SHEAR entry is gone.

For the logistics offer I fill in offer "A-17", job "4711" and object "Halle", then press OK. The test checks that ACT_OFFER under *LOGI_ELEM* equals the dictionary object that ath_logi_object_libname names under LOGI_OFFER. It also checks that the restore list reads that object back as "4711\tA-17\tHalle", tab-separated with the job first. The edge case is an empty offer with a job of only a space. OK must leave the form visible, because nothing names the project. The callback then has to press Cancel itself, or the test hangs on the modal dialog.

For cuts I set E0, E1 and CLASS "A" under *BAR_CUT*, then a SPECIFIC cut of type "S" whose cutline has three vertices and a single offset of 4. barCutOffLst should repeat that offset once per segment, giving 4, 4, 4, with no MIR entry. Switching CUT to "0" with offsets 4 and 5 should then give just the first one, 4. That pins down the rule that a smooth cut keeps one offset.